When a QPD carries a family-level record, the family Q-model is still taken from the first product that has a CQmodel, so the family can be built from one variant's model. The model should come from the record named by the root's familyId, and fall back to the first product's model only when that record has none.

GetFamilyModelStream reads geometryModelId from the root for the out modelId. It then takes the CQmodel of the first product in Products(root) that has one. For a QPD whose family is described by its own record, such as the valve and actuator samples used for the combined Q-model, the model should come from that record. Picking the first product happens to work only when that product is the family record or shares its model. I will look up Variant(root, familyId) and take its CQmodel. If familyId is missing, or no record matches, or that record has no CQmodel, I fall back to the existing first-product search. This keeps older files working.

I need to check that Variant tolerates a null id without throwing, since the root may lack the familyId attribute. The returned stream format and modelId stay the same. A test should pin down two cases. When the family record has a CQmodel, its model is returned even if an earlier product carries a different one. When it has none, the first product's model is returned.